Two test fixtures each build the same fake CoBA stub by hand: a Unix socket at a given path that records each line its first caller sends. The logic is duplicated. The tests need one shared way to stand up such a stub, so further tests can reuse it without copying the code again.

Today two fixtures repeat the same block. One stubs the "input" sender and the other stubs com.quavilor.tv.home.media. Each block creates the stub's directory under the IPC folder and binds a Unix stream socket there with a backlog of 4. It then starts a background thread that accepts one connection and appends every line it reads to a shared list under a lock, ignoring any exception. The only difference between the two is the path. I will move this into a static helper on HomeRun, next to Folder, because HomeRun already holds the shared test plumbing. It will take the path and the list.

The helper returns the listening Socket rather than disposing it. That way callers keep their `using var listener` and the socket still closes when the test scope ends, which also ends the reader thread if it is still waiting in Accept. Only the first caller is read; that limit is unchanged. The existing assertions on sent and ToMedia should pass unchanged and are enough to pin the behaviour down.